The burn-select view's designer code refers to the disc size bar as daldenia.PSXDTV.Record.DiscSizeBar, so the project doesn't build cleanly. The designer needs to point at the type where it actually lives, so the form compiles and the view's disc size bar works again.

The designer file is in namespace daldenia.PSXDTV.Record.Burning. It both constructs and declares discSizeBar as daldenia.PSXDTV.Record.DiscSizeBar. The code-behind sets discSizeBar.BarType and ActiveDiscType, and with the control living in the Burning namespace that fully qualified name probably doesn't resolve. I'll change both places, the construction in InitializeComponent and the private field declaration, to daldenia.PSXDTV.Record.Burning.DiscSizeBar. They have to agree or the assignment won't type-check. I'm keeping the full qualification because that is the designer's style, and I'm not relying on a using directive.

The code-behind also needs cleanup. It uses Record.BuildOptions and Record.DiscBarType, and from inside Burning the Record prefix resolves ambiguously, so I'll drop it and let the existing using daldenia.PSXDTV.Record find them. I'll also remove the usings for namespaces that don't exist. Whether DiscBarType and BuildOptions really live in Record still needs a check. The test is simply that the form builds and opens in the designer. At runtime the view should show both bars, with BD active, when SupportBdWritting is set, and only the DVD bar otherwise.